The reservation dialog on this screen misbehaves in several ways. On high-density devices the form is drawn far wider than intended, so it overflows instead of taking about 80% of the screen. Once a field fails validation, fixing it and tapping "RESERVE NOW" again does not behave correctly. Valid emails with top-level domains longer than three letters are rejected. With no connectivity, the loading dialog gives no message, and a failed reservation insert crashes the app instead of telling the user. The same problems appear in the other enquiry and reservation forms, and all of them should be fixed together.

The reservation form's width is set from widthInDp scaled to 80% and then multiplied by displayDensity. That suggests widthInDp already holds pixels, so multiplying again inflates the width on dense screens. The same expression, sometimes using scale instead of displayDensity, appears in the other dialogs. I'll drop the multiplier everywhere and keep the 80% factor and the +0.5f rounding. That is simpler than converting widthInDp back to dp first, though I should confirm how widthInDp is computed. The valid* flags are declared outside the positive-button lambda, so a true from an earlier tap probably survives into the next attempt. Resetting all four to false at the top of the handler makes each tap validate from scratch. The email regex caps each dot-separated label after the first domain label at {2,3}, which rejects longer TLDs. Changing it to {2,} keeps the two-character minimum and removes the upper bound.

On the progress dialog, Hide leaves the dialog attached to the window, while Dismiss actually removes it. The connectivity branch here has no else, so when offline the spinner is never cleared and nothing is shown. I'll add an else that dismisses the dialog and calls showMsgInternet, matching the other screens. The InsertAsync call in the reservation method is awaited with no handling, so a network failure throws out of the async method. I'll catch it and show the internet message through a new checkInternet instance, since that method may not have the field in scope. A catch-all is broad, but surfacing the connectivity message is better than crashing.

Every copy of these patterns in the sibling activities needs the same edits. Tests should cover five things. An address with a long TLD such as .info should pass, while a single-letter TLD still fails. Fixing an invalid field and resubmitting should re-validate cleanly. The dialog width should equal 80% of the screen width on a high-density device. Offline mode should show the message rather than a stuck spinner. A failed insert should show the message without crashing.